Some code asks the container for the concrete action manager, and some asks for the Outlook indexer's job queue. Each request can get a fresh instance instead of the shared one, so state and queued work are split across copies. Each should resolve to a single shared instance per kernel.

Today `IActionManager` is bound to `ActionManager` in singleton scope, but only the interface is registered. Anyone who requests `ActionManager` directly falls through to Ninject's implicit self-binding. That binding is probably transient, so it builds a second manager with its own state. The indexer's job queue has no explicit binding at all, so every consumer likely gets its own queue. The add-in startup and shutdown paths, and the code that installs apps and then authorizes and activates them, may be new consumers of these types, so a shared instance matters now.

I could add a separate `Bind<ActionManager>().ToSelf().InSingletonScope()`. That would create two singleton scopes and two instances, though. The module already shows the right pattern for `OutlookEventScheduler`: one multi-type binding, `Bind<IActionManager, ActionManager>()`, so both types resolve to the same object. I'll use that. For the queue, a plain self-binding in singleton scope is enough, because only the concrete type is requested.

A test should resolve `IActionManager` and `ActionManager` from one kernel and assert they are the same reference. It should also check that resolving the job queue twice returns the same instance.